Clicking the lock on a locked level opens the unlock confirmation, but the popup does not name the level that was clicked. Pressing Level3 or Lock2 should show "level 3" or "level 2 for 50 coins", so players know what they are paying to unlock.

In the scene builder, each level button gets a "Title" text set to "Level " + (i + 1). That same text is passed as levelNumber to the manageCoinsLevelCollider put on the lock. So the collider's only link to the level is a string like "Level 2", which can't be parsed as a number. I want the collider to set popUpController.levelNumberToUnlock from int.Parse(levelNumber.text) - 1 before it activates the confirm popup. For that, the text it gets has to hold just the digit. I'll keep "Level" as the Title text and nest a child "Number" text inside it holding "" + (i + 1), then hand that child to the collider in place of the title. Parsing the number out of "Level N" would also work, but it is more fragile than storing the number on its own.

The popup also builds its message once in Start. It has to rebuild the message in Update so a later change to levelNumberToUnlock shows up. The test should press Level3 and check for "level 3 for 50 coins". Then it should close the popup, click Lock2, check for "level 2", and confirm that the purchase still takes 50 coins.